Fetching from the asset bundle manager is awkward: the single-bundle FetchAsset and both FetchAssets overloads force every caller to say whether the assets are cached, even though most callers just want the usual behaviour. Some existing quiz code also passes arguments that these methods do not take. Callers should be able to leave the caching choice out and get cached assets by default, while code that keeps assets itself can still opt out.

Right now the single-bundle FetchAsset<T> and the two FetchAssets<T> overloads (single bundle name and bundle-name array) take a required bool cacheAssets ahead of the optional errorOnNotFound. Every call site has to spell out the cache flag. The quiz setup code calls FetchAssets with named arguments declarative and random, which match no parameter here, so those calls need fixing anyway. I am making cacheAssets default to true on all three methods. Caching is probably the common case. Callers that hold the assets themselves, such as the new BGMManager and TrinketsScene, pass false explicitly. I keep the parameter order unchanged so existing positional calls mean the same thing. Adding a separate no-cache overload would double the surface for no gain. Whether the array FetchAsset overload should also get the default still needs a look.

Overload resolution stays unambiguous because the overloads differ in the first parameter's type (string versus string[]), not only in trailing bools. The quiz calls become positional true, true, which means cache and error when not found. The single-bundle wrappers still forward both flags unchanged. A test should pin down that a two-argument FetchAssets call leaves the assets in the manager's cache, and that passing false does not cache them. Missing assets should still be logged and left out of the result.